The debug dump of visible UI items logs only each item's name and text. For items like album slots or the book's big letter, the picture they show can't be told from the name. The dump should show which texture is displayed whenever the name doesn't already reveal it.

ShowItem walks visible UiItems recursively. For each one it logs "show", the name, and the quoted _Text when that text is non-empty. Two items with the same name, such as the album's BkgImage slots or the old book's BigLetterItem, log identically whatever they display. So when a scripted run goes wrong, the log can't show whether a thumbnail, a full screenshot, or letter A versus D was on screen.

I'll read GetTexture() on the item and, when it isn't null, put the texture's name in angle brackets between the item name and the text. To keep the log uncluttered, I'll leave it out when the item name already contains the texture name, since that would only repeat it. Items with no texture print exactly as they do now. Textures loaded from PNG bytes may have an empty name, which every item name contains, so those would print no brackets at all; that still needs a look. I could test it by checking that a printed line for BigLetterItem carries the current letter's texture name.